Add-in code that asks which function the caret is in never gets an answer: the stored code element and file code model are reset to null on every selection refresh and nothing fills them in again. The environment helper also opens registry keys when looking up the Visual Studio install path, the add-in home directory and whether the install is per-user, and never closes them. I want the function under the caret to be available after a refresh, with no error when the caret is outside any function, and registry handles released once they have been read.

The selection refresh first resets m_projectItem, m_fileCodeModel and m_codeElement. A comment next to those resets says no later step assigns them, so they stay null after every call. In the branch that has an active document, the code takes the containing project from m_document.ProjectItem and the text selection from the active window, and that is all. Any caller that needs the current function therefore always gets null. The fix belongs in that same branch, right after m_selection is set. There I read FileCodeModel from m_projectItem and call CodeElementFromPoint at the selection's ActivePoint, asking for vsCMElementFunction. Once that is in place the comment is wrong and has to go.

CodeElementFromPoint throws when no element of the requested kind contains the point, and that happens all the time, for example when the caret is between functions or in a file type that has no code model. So I wrap the lookup in a try/catch that swallows the exception. An empty selection is a normal state, not an error. I still need to confirm that m_projectItem is really set before this point in that branch. If it is not, the property access throws a NullReferenceException, the catch hides it, and the element silently stays null. The command-line path stays as it is, with the selection and project item cleared.

For the registry, getVisualStudioInstallPath reads the install-dir value from the current-user key and from the fallback key, then drops both handles. isCurrentUserInstall opens the settings subkey only to test it for null, and homeDir reads InstallPath. In each case I close the key right after reading its value. In isCurrentUserInstall I close the subkey when it exists, and close aKey as well. Closing the key taken from localMachineAddinKey is only correct if that property opens a new key on every access rather than handing back a cached one. I need to check that property before I close what it returns.

Tests should show three things. With the caret inside a method body, the stored code element is that function. With the caret outside any function, the refresh finishes without throwing and leaves the element null. Calling the three registry helpers many times returns the same results as before and does not leave handles open.